Some form code is copied in several places. One helper deletes the work files in a folder, and another copy of it exists elsewhere. The steps that run a newly added steering path, put it in the tree, select it and show the run are also repeated in two handlers. The copies can drift apart when one is fixed. Each should live in one place, with no change in behaviour.

This form has a private DeleteWorkFiles. It removes only the files directly in a folder, skips any file that fails to delete, and returns false if any failed. A copy with the same documented behaviour sits in another class, probably FormRecalc. I will make that copy internal static, delete this one, and point the cleanup caller at FormRecalc.DeleteWorkFiles. That caller only removes the folder with a non-recursive Directory.Delete when the method reports success, so the return value must mean exactly the same thing. A test should check that when one file is locked, the result is false and the folder is kept.

The handler that adds a steering path ends with a fixed sequence. It calls RunSteeringPath, sets SkipTreeviewSelectedEvents, adds the node and selects it, clears the flag, then calls ShowSteeringPathRun. It then zooms to extents and marks the session modified. A second handler repeats the same run, tree and show steps, but it does not zoom. So I will extract only the shared part into one helper, and leave ZoomExtents and SetModifiedState with each caller. Folding the zoom into the helper would change what the second handler does. A test should confirm that both entry points end with the new node selected, the run shown and the session modified, and that only the first one zooms.